In the tile that shows the effective media type, the local variable holding the media-type binding is called "weights", which misleads anyone reading it into thinking it concerns media weight. It should be named for what it holds. The aim is clearer code; behaviour must not change.

The code fetches the summary data for FEAT_EFFECTIVE_MEDIA_TYPE, gets the binding for the same feature, and stores it in a local named weightsBinding. When that binding is not null, it casts it to OptionFeatureDataBinding, reads CurrentValue, and looks up an image with FindOptionImage. Nothing in that block deals with weights. The name is probably left over from a copied block that handles media weight. It misleads, and it invites someone to "fix" the wrong feature. I'll rename it to typeBinding in its three uses. This belongs with the other clean-up renames across the extension, such as vmProvider becoming vmTile and landscape3x4x becoming isArm.

This is only a rename. The null check, the cast and the image lookup stay exactly as they are. I am not adding a guard for the case where the "as" cast returns null. Any change to behaviour should be done on purpose in a separate step, not slipped into a naming clean-up. A successful build is the main check. Existing tests that cover the media-type image on this tile should still pass without any change.